When the position record's date is built from the RMC sentence, this code adds its own century to years below 100. The year should be used as the parser supplies it, so there is one place that decides the full year, not two.

When the RMC date has been received (`rmc.nYear > 0`), the code builds a `DateTime` from `rmc.nYear`, `rmc.nMonth` and `rmc.nDay`. A year below 100 is moved into the 2000s on the spot. Otherwise it falls back to `DateTime.UtcNow.Date`. The result goes into `CDateVsTimePosition`. I want to pass `rmc.nYear` straight through and keep the fallback to the PC date as it is. That removes a second interpretation of the year that could disagree with the parser's.

This only holds if the parser really hands over a four-digit year, so I still need to check that. If it ever returns two digits, `new DateTime` will not throw, because year 24 is a legal value. The date would just be silently wrong, so I'll look at the RMC parsing before relying on this. A test should feed an RMC sentence with a known date and check that the position carries the full year, month and day. A second test should check that with no RMC date yet, today's UTC date is used.